The slide menu on the right of each page has the rest timer and buttons for the exercise library and the help page. Nothing in the app lets a user open the choice between the app's exercises and their own custom ones to train an exercise on its own. The only way in is the superset button on the set page. Users need a plain route to that choice from the home shell, and the tests should reach it through the app as a user would. Today they push the page directly. The menu should offer a "Choose exercises" entry next to the exercise library.

RightSideMasterPage builds a stack with the seconds entry, the start/stop button, an exercises button, a help button and a close button. The exercises and help buttons are built the same way: a transparent white button whose Clicked handler calls HostPage()?.HideMenu() and then awaits Helpers.PagesFactory.PushAsync for a fixed page type. Adding a third button of this kind for ChooseSolmeVelOrCustomExercisePage would mean copying that block again. Instead I want one small generic helper that takes the page type and the label and returns the wired button. The constraint mirrors what PushAsync needs, a Page with a parameterless constructor. PushAsync probably already demands that, which I should check. The new button goes between exercises and help, and its label comes from Resx.AppResources.ChooseExercises.

The close button is left alone because it only hides the menu. The helper keeps the existing order: hide first, then push. The null-conditional on HostPage() also stays, so a menu with no host page still pushes. The class comment should mention the new way in. The resource string ChooseExercises has to exist in AppResources and in any localised resource files, and I still need to confirm that. The tests tap the text "Choose exercises", so the English value must read exactly that.

On the test side, the in-app step that pushed the choice page directly is no longer needed, and the comments saying nothing in the home shell opens the library or the choice should be reworded. ExercisesTests should open the menu (its "Buy" tap, probably the menu toggle on the home page) and tap "Choose exercises". It should then assert that tapping "SolmeVel" shows the "Choose your exercise" page. That confirms the menu hides and the right page is pushed.